The stock report's goods-class tree has no way to check whether a class still holds goods before deleting it. The goods list already refuses to delete a class that has goods, and the report's tree should behave the same way.

The stock list service only offers GetPagerData, which passes ptypeid and ktypeid to Stock. It has nothing the class tree can call before a delete. The goods list already makes this decision through PTypeListService.IsIncludeGoods. I want to delegate to that method rather than write a second goods-count query, so both screens keep the same rule. The service references only Carpa.Collections and DbHelp today, so it needs the BaseInfo namespace as well.

The proxy also needs an IsIncludeGoods that goes through Invoke with a success callback, unlike the existing pass-through, which returns the service's result directly. According to the test's comment, GoodsStockList hands that proxy method to its tree as the pre-delete check. From the test, a class with goods seems to end in an AbortException rather than a true result, so PTypeListService probably aborts in that case. That should be confirmed. The test should cover both sides: a class holding one goods item throws, and an empty class answers false.